Guid ids are stored as plain uppercase hyphenated text. The OceanNext side keeps ids as uppercase text wrapped in braces, so values we write do not match the stored form on the other side. Ids should be persisted in the braced uppercase form, and that form should read back into the same Guid. Otherwise values written and compared across the two sides do not line up.

Today OceanNextGuidConverter maps Guid to string with v.ToString().ToUpper(), which yields hyphenated uppercase without braces, and reads with Guid.Parse. I want the provider form to be "{" + uppercase hyphenated + "}". The new hashing helper also writes Guids in exactly that braced uppercase form, and the nullable converter is moving to the same form, so the shapes should stay consistent. Rather than keep inline lambdas, I'll route both directions through static ToDbString and ToGuid methods held in static Expression fields. That gives a place for comments and keeps the formatting in one spot.

On reading I'll use new Guid(s). It accepts the braced form, and it should probably still accept the old unbraced rows. Text in any other unreadable format throws, as it does now. The non-nullable converter doesn't guard against null or empty input. That case belongs to the nullable variant. Tests should pin down that a known Guid converts to the exact braced uppercase string and round-trips back to the same value. I also need to check that existing unbraced rows still read back and that query comparisons against stored ids use the new form.